The game project does not compile. Several places call the meters-to-pixels conversion helper through a `Runers.Framework` namespace that it does not resolve under: the maze-draw camera setup, the volcano spell's explosion and warning emitters, and a number of other spells and enemies. A few enum references elsewhere fail the same way. The build, and the new floor-generation tests that depend on it, need to compile and run again. Gameplay must stay the same, so the conversions must keep using the same ratio as before.

Right now the maze-draw code turns `current_room.RoomCenter` into display units with `Runers.Framework.ConvertUnits.ToDisplayUnits`. It uses that position both for the camera's position and for its anchor, then zooms to .85. The volcano spell uses the same call to place its explosion particle inside the delayed `sf` callback, and again for the 1.5-second `TimedEmitter` warning trail. The compiler does not accept that qualified name. The conversion class is probably declared under `FarseerPhysics.SamplesFramework`, and I still need to confirm that.

My fix is to write out the full `FarseerPhysics.SamplesFramework.ConvertUnits` name at each call site. I could add a using directive or an alias instead, but a file-wide using risks an ambiguous `ConvertUnits` if another type with that name is visible, and it hides which helper is meant. Moving the class into `Runers.Framework` would mean touching the physics sample code and every other caller. The spell files, the boss name label, and the wind spell's upwind spawn point need the same correction. The `LoopBahvior` references in the boss animation setup also need to be qualified through `uber_Texture`. There may be more call sites I haven't found yet, so I will go by what the compiler reports.

The conversion itself has to stay one and the same static class. The new `RunTests` set the ratio with `ConvertUnits.SetDisplayUnitToSimUnitRatio(24f)`, and that setting only affects these call sites if the class is shared. A useful test would set the ratio and check that `ToDisplayUnits` of a sim-space vector gives that vector times the ratio. Beyond that, the floor-generation test building and passing shows the project compiles again.